The sync and job-handling code in the Sidekick BL is full of bare numbers for job statuses, and it compares a literal client id for the MELMELIN client. Values like 3, 4, 5, 6 and 99 for job status, and 392 for the client, give no hint of what they mean. Reviewing or changing the download, recovery, upload and clean-up rules is error-prone as a result. These comparisons should read by name, so the intent is obvious and a mistyped number cannot slip in. The same literals elsewhere in the project (task types, task file types, clocking types) should be treated the same way. Behaviour must not change.

Right now this file makes decisions on raw integers. During download it treats statuses 4, 5 and 6 as untouchable. It deletes local jobs whose value is 4 when they no longer appear in the released jobs from the service. It runs the missing-outlet handling only when clientId equals 392. In recovery it deletes the user's jobs with StatusId 3. After a successful upload it sets StatusId to 99. In clean-up it treats 3 and 99 as deletable, and it drops server jobs whose JobStatusId is not 3. None of this is wrong. The problem is that you need outside knowledge to see that 4 is "in progress" or that 99 means "uploaded".

The fix is to compare against named enum members and cast each one to int where it meets an int field. JobBL.JobStatus is Downloaded = 3, InProgress = 4, Completed = 5, Aborted = 6 and Uploaded = 99. ClientBL.Client.MELMELIN is 392. I need to confirm each mapping against the enum definitions before I swap anything. If I pick the wrong member, behaviour changes silently, which is exactly what this work is meant to stop. I put the enums in the BL classes that own the concept, JobBL and ClientBL, rather than in one shared constants class. That keeps each meaning next to the code that uses it, and it matches how the other files refer to TaskBL.TaskType, TaskBL.TaskFileType and ClockingType.

I could change the DTO properties, such as StatusId and JobStatusId, to the enum types directly. That would reach into the persistence and service contracts, and the values come back from the web service as ints. Casting at the comparison keeps this a pure readability change. Plain int constants would also work, but an enum groups the related values and gives better tooling.

There are a few edge cases. The untouchableStatus array and canDeleteStatuses must hold exactly the same values as before, in whatever order. The delete comparison uses Value on the summary dictionary, so casting to int still compares int to int. Line 566 compares the server-side JobStatusId against Downloaded. That only works if the server uses the same numbering as the local status table, which the old literal 3 already assumed. Naming it Downloaded makes that assumption visible.

Other places need the same treatment. In the outlet controls, c.Id == 392 becomes the MELMELIN member. Task file types 1 and 2 become Image and Signature. Task types 8 and 13 become DeliverItems and Uplift, and that file needs a using for the BL namespace. In the timing code, 15 becomes ClockingType.ClockOut, and its comment should say ClockOut instead of 15. I should also search the project for any remaining literals that mean the same things.

Testing should pin down that the enums hold exactly the values that were there before. A small test asserting that each member casts to its old number guards against someone renumbering them later. Beyond that, the existing sync, recovery and clean-up behaviour should produce the same results. For example, an in-progress local job missing from the service list is still deleted, and an uploaded job ends with status 99.